The size command control still runs its messaging through its own local mediator singleton. The rest of the suite has moved to the shared Cannoli framework. Because of this, feature selection, filtering, standard changes and preview updates travel on a separate channel from anything else that talks through the framework's mediator. The control should send and receive all of its messages through the shared framework mediator. Every existing message should keep its current behaviour: selection index assignment, unregistering on dispose or unload, and replay of missed preview updates.

Right now this feature view model goes through Mediator.Instance from SizeCommandViewControl.MvvmBase. Its IsSelected setter raises FeatureSelected after the host event and FeatureUnSelected otherwise. A separate registration method subscribes to FeatureIDFiltered, StandardChanged, FeatureSelected and FeatureUnSelected. Dispose clears FeatureList and calls UnRegisterObject(this). The sibling view models and the preview and editor views use the same local singleton, so every sender and receiver has to move together. If one side moves alone, messages are silently lost.

I plan to point every call at DynamicViewModelBase.Mediator from Cannoli.v5_0.Base.ViewModels.Dynamic. I won't wrap the framework mediator behind the old Mediator.Instance name. A second indirection would keep the local type alive and hide which bus is actually in use. The Cannoli API names per-object unregistration UnRegisterInstance rather than UnRegisterObject, so Dispose and the views' Unloaded handlers change to that name. The Options enum now comes from Cannoli.v5_0.Interfaces, and I write it fully qualified. That avoids clashing with anything still left in MvvmBase. ToleranceCommandViewModel also switches its base to Cannoli.v4_0.Base.NotifyPropertyObject. The Messages keys stay as they are.

The ordering of notifications matters. FeatureSelected must still fire after the value is stored, so the selected count includes this item. RecieveMissedNotifies together with EmptyHoldingPen has to keep replaying preview updates that arrive before Loaded. I still need to check that UnRegisterInstance drops every handler this object registered, in the same way UnRegisterObject did. Tests should cover a few things. Selecting features gives sequential SelectedIndex values. Unselecting shifts the later ones down. A disposed view model no longer reacts to FeatureIDFiltered. A preview view loaded after an update was sent still receives that update.